The view tests, and several other test classes, build a Bundle through reflection because its constructor cannot be called from outside. This is brittle: a changed signature only fails when the tests run. Tests should create bundles through an ordinary constructor call and set up bundles as a real start does.

Right now ViewTests uses a private NewBundle helper that calls Activator.CreateInstance with BindingFlags.Instance | BindingFlags.NonPublic and passes id, "1", title, "" as an object array. RecordStoreTests and ReadStateTests repeat the same pattern inline. None of these calls is checked by the compiler, so a renamed or reordered constructor would only show up as a runtime failure. Once Bundle's constructor can be called from the tests, I can write new Bundle("901", "1", "News", "") directly and delete the helper. I also need to check whether anything else in this file still uses System.Reflection before I drop that using.

The setup should also look more like a real start. At startup the bundles are loaded from subscriptions, which probably brings in things like Now Playing. So I call DataCache.Instance.Bundles.LoadFromSubscriptions with the cached subscriptions before clearing and adding the test bundles. Whether any of that state survives the Clear still needs a look. The tests should still find the "News" bundle with its two feeds and the empty "902" bundle in the main form.